The main screen's guide now leads a player to the right icon once a main task is accepted. The windows those icons open still do nothing to guide the player, though. Examples are the dungeon window, the formation, the bag's equipment, the forge tabs, the skills, the tavern, lingxiu and the mercenary screens. Each of these windows has a step guide tied to a guide button id. Each should work while the accepted task's guide row names it. The kid says its lines, each step's button is marked, the close button stays locked until its step, and UI 89 shows when the guide ends. Without this, new players are stranded inside the window.

Right now the shared window-building code wires the main screen's guide. It sets up arrow parents per icon and the xunbao and duanji kid parents, and it builds the guide kid host with its accept and awake controllers. Nothing gives the guide its menu transform, which probably should be the blinking icon under AnchorBottom. No window carries a BaseUIGuide, so the runtime guide components have nothing to attach to.

Each window's guide needs the same fields filled: guideId, showGuideOver, kidGuideParents, stepEnableBtns, buttonGuideParents, arrowGuideParents and allBtns. I could fill these by hand in every window builder, but there are more than a dozen guides, and hand wiring would drift. Instead I'll write one generic helper. It adds the concrete guide type and creates one kid spot per line of the row. It takes the steps as paths under the window's root. For each non-null path, it takes that button as the step's enabled button and makes a MarkSpot and an ArrowSpot child on it. A null step means a pure kid line or a hand move with no button. Returning the typed guide lets callers set extras, such as equipParent, targetPos, handAnimGuide or isShakeUI, and read stepEnableBtns by index to reach those buttons.

Edge cases to handle:
- Null step entries leave holes in stepEnableBtns, so allBtns will carry nulls. I need to check that the runtime lock loop tolerates null entries.
- Windows name their close button differently. I'll look for "CloseBtn", then "close", and append it to allBtns only if one exists, or else reuse stepEnableBtns.
- Some windows pass the close path as a step too. The close button then appears both as a step and in allBtns, which seems harmless.
- A missing path would throw at build time. That is better than failing silently later.
- The drag guides also share a hand object with hand and item sprites, starting inactive. I'll add a second helper for that, so several forge guides can share one hand.

Other changes:
- Every window builder needs its StepGuide call with its paths.
- The guide rows must tie tasks to these ids.
- The tests should check the dungeon window's kid lines and the start button's mark. They should check that the close button's collider is disabled, that tapping start opens UI 89 before Fuben01 loads, and that the formation hand drags a mercenary in.